In the customization shop, buying an item with beer can leave two items selected, or can drop the one just bought and keep the old one. When the bought item sits earlier in the list than the current choice, the old choice stays selected alongside it or in place of it. After a purchase, the new item should be the only selection, for themes, targets and daggers alike.

In the beer purchase path, the item is marked opened and selected ("auto on") before ClickElement runs. ClickElement's "unselect others" loop goes through Themes (and Targets) and clears the first entry with selected set, then stops. That loop assumes only one entry is selected. Right after the pre-select, though, two entries are selected. If the new item comes earlier in the list than the previous choice, the loop finds and clears the new item first, and the old one stays selected. The dagger code in the other class has the same flaw. Its test buys Dagger5 with beer and then Dagger4, expecting Dagger4 to end up as the single selected dagger.

I could drop the pre-select, or clear every selected entry instead of breaking. The simplest fix is to skip the clicked item's own id in the loop: `selected && id != Data.id`. The loop then clears the first other selected entry, which is the previous choice. The single-selection assumption still holds, because the new item is excluded. I'll apply the same condition to Themes, Targets and Daggers, and update the nearby comments that describe the old behaviour.